The channel copy in the device panel code switches on enum members of AudioOutputChannelTypes (Low, Mid, High, Full) that no longer match the renamed enum, which uses Multiway1 through Multiway4. The code should compile against the current names, and multiway channels should still carry their crossover enable state over when copied.

Right now the switch on sourceChannel.OutputChannelType copies CrossoverEqLow.IsActive and CrossoverEqHigh.IsActive into the destination's CrossOverLow and CrossOverHigh CrossoverEnabled flags for four cases named Low, Mid, High and Full. The AudioOutputChannelTypes enum now uses Multiway1 through Multiway4 for the multiway elements, and other dialogs already refer to those names in their multiway validation checks. That leaves this switch naming members that probably no longer exist, so it will not build. The fix is to list the four multiway members in the switch and keep the body unchanged, so the same four-way grouping still applies.

I keep the mapping one-to-one and add no other types. For example, Channel appears as the plain non-multiway type elsewhere, and I do not add it here. Other renamed enums such as AmplifierFailoverMode and AmplifierImpedances are being handled in their own files, and I should search the project for any remaining old names. A test should check that copying each multiway type carries both crossover flags over, and that copying a Channel-type source goes through whatever non-multiway path the switch uses.